The level-up reward window can start guide step 32 on a stale row. A row found during an earlier build of the list can still be the target even after it has been destroyed. The guide should only point at a row from the current build, and should not show otherwise.

When UpLvlAward rebuilds its list, it walks LevelAwardConfigData.getSelf().data and fills each row the same way. While doing this it may store a row in gameObjectForGuide32. After the grid repositions and loading ends, a non-null gameObjectForGuide32 triggers GuideManager.Instance.showGuide(32, ...). The field is never cleared, though. A reference from an earlier call survives into the next build, even when that row has since been destroyed or no row qualifies anymore. The guide then opens on a dead or wrong object.

The smallest fix is to set gameObjectForGuide32 to null just before the loop, next to where isGuide32 is initialised. Then only a row chosen in this pass can trigger the guide. Clearing it after showGuide instead would miss the case where the guide check happens elsewhere. I also need to update the comment near the check so it describes the new behaviour. A test should build the window once with a qualifying row, rebuild it with none, and confirm the guide is not shown the second time.